The video conversation window code sometimes crashes with null reference or index-out-of-range errors. This happens when there is no video conversation control, when a remote participant has no contact and no voice media, or when a conversation has no remote participants. The window should keep working in these cases and fall back to the "unknown" text for the remote title.

When the window looks for its parent, it passes `this.VideoConversationControl` to `VisualTreeHelper.GetParent` without checking it, so a null control throws. The title-building code has two similar gaps. In the branch where the participant has no contact, it falls into the `else` branch, which reads the display name from the participant's voice media, probably by calling `GetMedia(MediaType.Voice)` and dereferencing the result. When the participant has no voice media, that dereference fails. The `$1` replacement checks `conv.RemoteParticipants[0] != null` but still indexes into the collection. An empty collection throws before that null check runs.

I'm keeping each fix narrow. I guard the parent lookup with a null check. I turn the `else` into an `else if` that requires voice media. I add `RemoteParticipants.Count > 0` ahead of the index in the replacement condition. With those guards, the existing fallback resource "…Roster.Unknown" covers the missing cases. I'm not restructuring the title logic. The `GetParent` call's result is discarded anyway, so guarding it is enough. I still need to check whether the earlier `[0]` access near the contact check has its own count guard. Tests should cover a participant with no contact and no voice media, an empty participant list giving the unknown text, and a null video control.